The routine that saves an agent into a chunk's world data has the same fakeStreaming-or-save logic written out twice, once for an agent appended as a new entry and once for an agent that already has an entry. It also has an awkward index expression in the later save-to-file check. This makes it easy for the two copies to drift apart. I want one clear path that behaves exactly as today in both cases.

Right now, when elementNum is -1, the method appends a new slot: entries go onto xList, originalPosListY, newPosListX, newPosListY and presumably the other parallel lists. It then either marks saveToFile, wandererList and streamingChunkObjectIDList for a fakeStreaming agent or calls myAgent.SaveWorldData, using xList.Count - 1 as the index. The else branch repeats that same block with elementNum. After that, the saveToFile check works out the index again with a ternary on elementNum == -1. The only real difference between the two branches is the index.

The simplest fix is to set elementNum to worldData.xList.Count - 1 inside the append branch. After that, one fakeStreaming/SaveWorldData block and a plain saveToFile[elementNum] check serve both cases. Reassigning the local is cleaner than adding a second index variable. Nothing else reads elementNum afterwards in the part I'm changing, but I'll check the rest of the method in case it relies on it staying -1. The index must be taken after all the appends, so the appends have to fill every list that saveToFile, wandererList and streamingChunkObjectIDList index into; that still needs a look in the lines above. A test should save a fakeStreaming agent and a normal agent, each both as a new entry and over an existing entry. It should check that the flags land on the right slot and that allWorldDataAgentSave[key] is updated only when saveToFile is true.